After sorting the capital social grid, rows that were not on the current page seem to disappear, and paging then only covers the rows that were visible. Sorting should reorder and renumber the whole dataset so paging keeps working across all rows.

When the user sorts, I copy the underlying table through `Row.Table.DefaultView.ToTable()`, then renumber `Numero` with `Util.criaIndice`. `ToTable()` applies everything on the `DefaultView`, not just the sort. The paging filter is probably applied as a `RowFilter` on that same view. If so, the copy keeps only the rows of the current page. The other rows are lost from `mDataTable`, and the renumbering and later paging work on that subset.

I want the sort without the filter. I'll build a fresh `DataView` over the same table with an empty filter, the `DefaultView.Sort`, and `DataViewRowState.CurrentRows`, then call `ToTable()` on that. Clearing `RowFilter` on `DefaultView` and then restoring it would also work. But that changes shared state that the bound grid reads, so a separate view is cleaner.

Reading `Current` still relies on there being at least one row, as before. A test should fill more rows than one page, sort on a column, and check that every row survives. It should also check that `Numero` runs in the sorted order across all pages.